When a race picks the action that targets an allied military outpost and no such outpost exists, the action still starts with no target node. The action should be abandoned in that case, so it never runs with a missing target.

Right now, in the case that gathers eligiblePlanets1, the code picks a random TargetNode and sets RelatedRaceType only when the list is non-empty. If nothing qualifies, it breaks out with TargetNode unset, and the old comment even says the action starts anyway. The action's validity check and its monthly logic work on the target node, so an action with no target either fails later or does nothing. The local `flag` looks like the switch's way of saying whether the new action should go ahead, so I set it to false in the empty-list branch instead of adding a separate null guard further down. I should confirm that `flag` is really what decides whether newAction is kept.

I also reword the comment to explain why the action is abandoned. A test should build a state with no allied military outpost, choose this action, and check that no action is started. A second case, with one eligible outpost, should check that TargetNode and RelatedRaceType are still filled in as before.